The export report (ExportReport.csv) gives a folder path for every source file and for the consolidated file. Each path ends in a hard-coded backslash. Off Windows, that produces paths that do not match the folders that were actually created. Report rows should end the folder path with the platform's own separator, so the paths can be compared with the real output folders. The success alert that points at the report should also name the file with a plain ".csv" ending, not ".csv.".

Each report row is built the same way. CreateDirecorty returns the output folder (valDirPath, valdirPath, DirPathToSave or valDirAddedInDest), and the code appends a literal backslash and then the comma that ends the CSV field. There are four such places:
- the per-file row in the first export path;
- the per-file row in the path that deserializes and picks a writer by extension;
- the "Consolidated File" row;
- the "ConsolidatedFile" row written when the consolidated writer is released.

Two use "\\," and two use @"\,". On Windows the result is right, but anywhere else the column ends in a character that is not a separator. The alert text has a related slip: the report name is combined with ".csv.", so the path it shows has a trailing dot.

I want to keep the trailing separator in the column, because the existing format always ends the folder with one. Path.Combine with an empty second part would not add it. So I append Path.DirectorySeparatorChar before the comma. On Windows that writes exactly what is written today. Everything else in these rows stays as it is: the file name, the consolidated count, and the ",0" for duplicates. In the two alert messages I drop the stray dot so the shown path is Path.Combine(StrDestPath, ExportReportFileName + ".csv").

A test should run a real export and check two things. First, the alert ends with the destination combined with "ExportReport.csv". Second, each report row's folder column equals the created folder plus the separator, including the "Consolidated File," row. It should also cover a folder that got a "(n)" suffix, since that path comes from CreateDirecorty as well.